The character snapshot uses outdated enum members. It checks `PlateformFromType.LOCAL` and `ItemType.CLOTH_OBJECT_SKIN`, and neither matches the current item and platform type names. As a result, snapshots of local/MPM players may not load, and tattoo head textures may not apply. Bring the snapshot in line with the current type names.

In the load switch, the snapshot currently loads the character bundle through `ResUtils.LoadResource` only for `PlateformFromType.LOCAL`. When choosing the head skin, it treats an item as a skin-head texture only if its type is `CLOTH_OBJECT_SKIN`, and otherwise falls back to "texture_mpm_no_text". The enums appear to have been renamed or re-keyed project-wide. `Character` now treats only `TATOO` items as skin-head textures, and other callers have moved to `PERFECT_MAN`, `MORPH_FACE_TYPE` and `DECOR`. The snapshot needs the same treatment. The loading branch should switch on `PlateformFromType.MPM`, and the head-skin check should compare against `ItemType.TATOO`, so both places agree with `Character.SetSkinHeadTexture`.

I'm not adding aliases to keep the old names, because the other call sites are moving to the new names rather than bridging. I should probably still look for any remaining references to `LOCAL` or `CLOTH_OBJECT_SKIN`. A test should check two things. First, a snapshot of an MPM player enters `State.Loading` and requests the character bundle. Second, a tattoo `currentSkinHeadTexture` applies its `nameResources`, while a non-tattoo item falls back to the default texture.